Two entry points, the console program and the test helper that starts a fresh game, each copy the steps that stand in for picking a bike on bikeSelection. Those steps are setting the bike count, the "show" flag and the two skin names. The copies can drift apart, so a race started from either place might not match what the device leaves behind. There should be one shared place that does this.

Right now the program's entry sets bikeSelection.bikeCount to 2 for heavybikeGame or heavyBikeEnvoirment. Then, for any scene other than bikeSelection or mainMenu3, it stores "show" = 1 plus bikerMesh and bikeMesh built from the count, formatted as two digits. Game.Start in the tests does the same block by hand, except that it formats the bike argument. One difference: the program only touches bikeCount for heavy scenes and otherwise leaves the static as it is. Game.Start always assigns it. I'll put a single Scenes.ChooseBike(scene, bike) next to Scenes.Register. It always sets bikeCount and returns early for the two menu scenes. Putting it in Scenes lets both callers share it, because Scenes already holds the registration both callers use.

The program will pass 2 for the heavy scenes and 1 otherwise. That makes the default explicit instead of depending on bikeCount's initial value, so I should check that it was 1. The KnockOutLevel setting stays where it is in the program. Tests should pin down three things: menu scenes get only the count and no prefs, race scenes get "show" 1 and the t01/t02 skin names, and the heavy knockout scene gets bike 2.